Keyframe interpolation returns wrong values when an animation has more than two frames. A time between two middle frames interpolates against the very first and very last frames, not the surrounding pair. A time exactly on a frame should return that frame's value.

Today the lookup sorts Frames by Time, then takes FirstOrDefault with Time <= time as the start frame and LastOrDefault with Time >= time as the end frame. On an ordered sequence those pick the earliest frame at or before the time and the latest at or after it. So with three or more frames, the bracket spans the whole animation, not the nearest pair. I swap them: LastOrDefault for the start and FirstOrDefault for the end, which gives the tightest bracket.

This creates a new case. When time lands exactly on a frame, both lookups now return that same frame. The existing branch after it only interpolates when startFrame != endFrame, so I widen the early return to cover endFrame == startFrame and return its value directly. Tests should pin down three things with at least three frames: interpolation between the middle pair, an exact hit on a middle frame, and a time past the last frame.